When the find dialog locates a match in the rich text editor, it only moves the caret to the start of the match. Nothing is highlighted, so the user cannot easily see which text was found. The found string should be selected and highlighted, the way find works in other editors.

In frmFind, both search branches call m_Rtb.Find with cmbText.Text, starting from findText.chrg.cpMin. On a hit they set m_Rtb.SelectionStart to nCurPos and scroll to the caret. Setting SelectionStart alone leaves the selection empty, so the match gets a bare caret and no highlight. The fix is to select the match itself. I use m_Rtb.Select(nCurPos, cmbText.Text.Length), which sets the start and the length in one call. I keep ScrollToCaret and the m_nFlg handling as they are.

Both branches need the same change. They probably correspond to the two search directions or modes, and they duplicate this logic. The length comes from the search text, which is correct because Find matches that exact text, even when case-insensitive. Someone should check whether the start position of the next search is taken from the selection. If it is, a non-empty selection could change where "find next" resumes. A test should confirm that after a hit, SelectionStart equals the match position and SelectionLength equals the length of the search text.